When video metadata attributes are formatted for display, the check that decides whether to blank a MISB value reads as blanking valid values. Only values the MISB rules treat as invalid should show as empty; real values must appear, both for byte-array and plain values.

The formatting code takes `metadataAttribute.ReturnValue` and turns it into a string in two ways. A `byte[]` goes through `MetadataAttribute.ConvertByteArray`, and anything else goes through `ToString()`. Both branches then set `formattedValue` to `string.Empty` when `GeneralUtil.IsMISBMetadataValueValid` returns true. Read literally, that hides exactly the values that should be displayed. Either the helper's name says the opposite of what it tests, or the condition is inverted. In both cases the intent, "blank it when it's invalid", is not what the code says.

I'll switch both call sites to `GeneralUtil.IsMISBMetadataValueInvalid`, so the condition states the intent directly. This is clearer than negating the old call. I still need to confirm that this helper exists in `GeneralUtil`, or add it there, and that it returns true only for invalid or sentinel values. Any other callers of the old name also need a look, so they don't end up inverted. Tests should check both branches: a valid value is kept as formatted, and an invalid one becomes empty.